Beaker shapes draw and hit-test wrongly when the canvas is zoomed or panned. The outline comes out as a triangle instead of the beaker's box. The small 5 by 5 marker at the top right stays at unscaled coordinates. Both should follow zoom and offset like the rest of the shape.

In AddGp, the polygon has only three corners: (X, Y), (X1, Y1) and (X1, Y). That is a right triangle, because the bottom-left corner (X, Y1) is missing. The small rectangle uses getX1() - 5 and getY() with a fixed size of 5, with no dx/dy and no zoom. The polygon points do apply (v + d) * zoom, so the marker drifts away from the outline as soon as zoom isn't 1 or the view is offset. I insert the (X, Y1) corner between (X, Y) and (X1, Y1) so the points go round the box in order. I compute the marker's position and size with the same (v + d) * zoom pattern, with the size as (int)(5 * zoom), rather than scaling the rectangle separately later.

The same shape logic exists in the other beaker-like classes, so those need the same fix. One of them declares a fixed array, Point[3], which has to become Point[4]. A test should check the path bounds at zoom 2 with a nonzero offset, and confirm that a point near the bottom-left corner is inside the path.